Generating water pump adapter (水泵接合器) inlets sometimes crashes with a null reference instead of reporting a problem. This happens when no room wall is found near the horizontal main, or when the turning point lies inside a room. In those cases the user should get a clear message naming the point to check, and the run should carry on with the other inlets. Three more faults need fixing. The second inlet takes its pipe type, system and level from the wrong main. The offset that moves the pipe on the opposite side is wrong. The check valve is rotated by the wrong angle.

In the inlet-creation command, several branches call a helper that finds a pipe and returns it through `tempPipe`. They then use the result right away. They call `JtCurve.GetLine(JtElement.GetCurve(tempPipe)).Direction`, pass `tempPipe` by ref into `ConnectorCreationAndConnection`, or measure distances to build the riser or dog-leg. That helper probably returns null when it finds no room wall next to the horizontal main, or when the turning point falls inside a room. When it does, the command throws, and the user sees a crash with no hint of which pick caused it. I want each of those spots to check for null first. On null, it should add a readable line to both `catchMessage` and `userMessage` that includes `xyz1`, then skip the work for that inlet.

The wording of the message depends on the path. Where the wall search is what failed, the text says no wall was found near the horizontal pipe. Where the riser geometry depends on the turning point, it says the turning point is inside a room. In the snapping branches I put the null check ahead of the existing `endPoint.DistanceTo(xyz1) < distance` and `temp.DistanceTo(tempXYZProj) < distance` comparisons, turning them into else-if branches. That keeps the 260 mm snap and the dog-leg fallbacks unchanged for valid pipes. In the branch that sets `tempDestination = tempPipe`, I only compute `destination` when the pipe exists. I also guard the later `ConnectorCreationAndConnection` call on `tempDestination != null`, because that call takes `tempDestination` by ref and would fail the same way. Wrapping the first branch's whole pump-and-adapter block in an else is simpler than sprinkling checks through it. That block runs from the direction calculation through `PrayAnotherAdapter`.

The connector-pipe builder has the same weakness. It builds the riser from `endPoint` with `JtXYZ.UniteZ` and `Pipe.Create`. If the path search leaves `endPoint` null, it crashes. I wrap that construction in a null check so the method returns `connectorPipe` as it currently is, probably still null. The callers then hit the new null handling.

The second-inlet block has a copy-paste error. Its comment says the type, system and level come from the primary main, `referXhs`. But this block builds the inlet off `referGxhs`, and it reads `referGxhs`'s connectors right below. A second main with a different pipe type or system would get mismatched pipes, and connecting them could fail. I switch all three lookups to `referGxhs` and correct the comment.

Two numeric bugs remain. On the opposite side, `distanceA` subtracts `direction.DistanceTo(pipePoint)` from 200 mm. `direction` is a direction vector, so measuring from it as if it were a point gives a meaningless offset. The intended distance is from `localPoint`. Separately, in the check-valve placement, `angle1` is computed between `dir` and the valve's close handle, but the rotation call still passes `angle`. That points the valve at the wrong orientation, so the rotation should use `angle1`.

To test this, I need a model where a main has no nearby room wall and another where the turning point lands inside a room. Each should produce the matching message with the coordinates, and neither should throw. Inlets on valid mains in the same run should still be created. A second main whose pipe type differs from the first should yield an inlet of the second main's type and system. On the opposite side, the moved pipe's free end should sit 200 mm from the wall-side point. The check valve's handle should end up aligned to `dir`.